The change-password component still takes its user-ID helper from the identity client's extensions namespace, while the neighbouring end-user components now use the UI library's own extensions. It should follow them, so the component no longer leans on that client namespace for reading the signed-in user. The component's less obvious behaviour also needs explaining next to the code: the submit handler can't be awaited, server errors are merged with local ones, the form resets only on success, and the strength meter picks its colour and width from the score. Without this, maintainers have to reverse-engineer each rule.

Today ChangePasswordComponent imports TELTATRO.Identity.Client.Extensions, and the one use I know of is in OnSubmitClick: it gets the authentication state and calls authState.User.GetUserID() to pass an ID to UserCommands.ChangePassword. The sibling component that sends the email-verification message is moving to TELTATRO.Identity.UI.BlazorComponents.Extensions, and the new host program imports that namespace too. The helper probably has a home in the UI library now, so this component should take it from there. Otherwise it would be the odd one out and keep a dependency the library is trying to shed.

The import swap is the only functional edit. I am not touching the call itself. It still reads GetUserID on the ClaimsPrincipal. I still need to confirm that the UI library's extension has the same name and signature and reads the same claim as the client one. If it reads a different claim, the ID sent to ChangePassword would silently change.

The rest is documentation, written where each rule lives. OnSubmitClick is async void, so callers can't await it. The catch turns any failure into a warning toast, and the finally always stops the button and re-renders. It helps to say outright that the early return after a failed validation still runs that finally, because the button progress is otherwise stuck. The markup sets Duration to 999999 ms, so progress normally runs until StopAsync and EndProgressAsync end it there. The double-click guard is checked after validation, which the existing comment already explains. In the success path, a null or empty failures list means the change went through. ResetForm then builds a new model and EditContext, which clears both inputs and their messages. A non-empty list is appended after the locally computed PasswordValidationErrors, and the typed password stays in place so the user can fix it. PasswordValidationErrors is rebuilt from the current model on every submit that gets past validation and the double-click guard, so messages from an earlier attempt are replaced, not stacked.

For the meter, GetPasswordMeterBgColor switches on PasswordStrength.Score. Scores run from 0 to 4, and the new comment states that anything else falls back to the danger colour. GetPasswordMeterWidth computes 20 + Score * 20 percent, so 0 gives 20%, 2 gives 60% and 4 gives 100%. Even the weakest score shows a bar. In the change handler, empty input leaves the previous score alone, and the markup hides the meter in that case anyway. A password that fails IsValidPassword always shows score 0 with a "keep going" style prompt rather than its real strength. OnBlurPasswordInput gets a short summary too.

Several of these facts already sit in older inline comments, such as the Duration note, the score-0 rule and the width mapping. The new wording overlaps with them. I'd rather add the short statements now and merge the duplicates in a follow-up than reword the older text in the same pass. I am not changing behaviour here. That includes the empty-input case keeping the old score, which is existing behaviour.

Tests should pin down that the user ID reaching ChangePassword is unchanged after the namespace switch. They should check that server failures come after local errors and leave the form filled. A successful change should reset the form and show the success toast. The button progress must end on every path, including the early return after a failed validation. The width should come out as 20%, 60% and 100% for scores 0, 2 and 4.